Comments in the app's view code-behind still cite internal planning references: section numbers like "22 §3" and "21a §4, 16 AD", ADR numbers, FR/FEAT/W codes. Readers outside the planning documents can't follow them, and the citations drift as those documents change. Strip these references so every comment stands on its own explanation. Comment meaning and code behaviour must not change.

In the upload wizard dialog, four comments carry parenthetical citations. The class summary ends with "(22 §3)". The license-refresh note in RunUploadAsync cites "(21a §4, 16 AD)". The cancel branch's Hide() remark cites "(19 #16)". The ProgressDetailText note cites "(17 AD)". The same pattern runs through StudioPage, StoreHubPage and LibraryPage, in ADR-, FR-, FEAT- and W- forms. It probably also appears in other views that still need a look. The prose around each citation already explains the why. So I drop only the token and keep the wording. I don't try to summarise what the referenced document said, because that would invent claims I can't check from the code.

The edge cases are grammatical. Where a citation leads a sentence, as with "ADR-0100 §5:" or "ADR-0103:", I recapitalise the next word. Where it ends a sentence, I keep the full stop. In LibraryPage, the file reference "fingerprint.cs" is useful, so it stays while the ADR beside it goes. Nothing executable changes: the cancelled outcome still calls Hide() and returns, and RefreshAsync is still fired without awaiting. No test can pin a comment change, so the check is a clean build plus a search of the views for the leftover citation patterns.